Running an address range scan while a meter under the gateway is selected goes wrong. The scan clears the active network's meters before it fills the range, and the selected meter is one of those deleted. The selection then probably jumps to a neighbouring node, and the scan result or the server's device list ends up wrong. Scanning 3..6 with meter 005 selected should leave the gateway holding exactly 003, 004, 005 and 006, with the server's list untouched. This is a common thing to do from the tree.

In the scan path, frmMain saves the network settings and then calls modDeviceList.DeleteNodes(nodeActiveNetwork). After that it strips the children with a loop that calls DeleteNode on nodeActiveNetwork.LastNode until none are left. Nothing moves the tree's selection first. If a meter under that network is selected, the TreeView hands the selection to another node when that meter is removed. That probably fires the selection handlers against a node that is going away, or against a node in another branch, such as the server. From then on the scan may fill or touch the wrong list.

The smallest fix is to set treeDevices.SelectedNode to nodeActiveNetwork before anything is deleted. The network node stays in the tree, so no deleted meter can pass the selection on, and the scan keeps its target. I could instead suppress the AfterSelect logic during the rebuild with a flag. That would spread state through every handler, and it would still leave the selection on a disposed node. Selecting the parent is local and easy to explain in the comment.

The test belongs in the existing frmMain tree test, which already builds the form on the UI thread. It selects nodeNetwork.FirstNode.Nodes[4], the 005 meter, and sets updAddrBegin to 3 and updAddrEnd to 6. It then invokes btnScan_Click through reflection, since that method is not public. It should check that the gateway's node texts start with 003 through 006, in order. It should also check that the server still holds 4 devices, matching the four Pelraro drivers the test already asserts.